Several things go wrong in a mission. On a harder difficulty, whether enemies start visible follows the level's first enemy layout, not the layout actually chosen. After a replay, the next real turn no longer slows down near its end. Each replay ticks a turn's timer events a different number of times than the first one did. A medic choosing whom to stabilize can get a different fallen mate than the one tapped. Tapping an enemy the squad has not seen yet can make him the surprise target. Each should behave correctly and be covered by a mission scene test.

These bugs only show up in a running mission, so I want each one pinned in the mission scene tests. Some need the level changed before the game starts. For that I hook `PlayerLoop.levelLoader` so that it loads the scene and then hands the scene's `LevelManager` to a callback. That lets me change the enemy layouts before `GameManager`'s Start reads them. I also need a helper that taps `TacOverlay/ReplayButton` and steps frames until the state is back to `ChoosingForTactic`, with a bound of 1000 frames so a broken replay fails the test instead of hanging it.

On the enemy layout: `GameManager` decides whether to reveal enemies by testing `levelManager.enemyLayouts[0].showEnemies`, in two places. On difficulty 4 the layout in use is probably taken from `enemyLayoutsHard`, so that flag belongs to the wrong layout. Both checks should read the flag on `eLayout`, the layout actually chosen. For the test I copy the first layout's spawns into a single hard layout with `showEnemies` set, start Kabul1, and expect every enemy to be visible once the state reaches `SelectingDoors`.

On replays: the code that starts a replay resets the playback time and the event indices. It does not clear `CurrentTurn.activeTimerEvents`, so events still active from the previous playback probably tick again. Separately, `turnSlowdownStarted` is never reset when playback restarts at time 0. After a replay it stays set, and the next turn never slows down at its end. I will reset it where `jump0` is set, and clear the active timer events when a replay begins. I considered resetting the flag only inside the replay path. Resetting it at the start of every playback covers both real turns and replays in one place. To test the timer events, I add an event to the recorded turn that records each frame in which it ticks. Two back-to-back replays must produce the same count, and that count must not be zero. For the slowdown, I replay, then breach with all four soldiers and watch `Time.timeScale` during `TurnPlayback`. It should dip below 0.5.

On stabilize: `ChooseStabilize` picks the target with `allowedMans[allowedCells.IndexOf(potentialCell)]`. That assumes the two lists line up index for index, and they probably do not, for example when a cell list holds more than one cell per man or is ordered differently. Looking the man up by his own `MyGridCell` does not depend on that. The test lays one fallen mate two cells from the medic and another diagonally next to him, and taps the second one's cell. The chosen target must be that mate, not the other one.

On surprise: a tap that hits a hidden enemy's body on the enemy layer should not choose him. Where the surprise choice does its raycast still needs a look, so I can skip hidden characters there. The test gives the enemy a `CharacterController` on `LayerMasks.enemyLayer`, so the tap really hits him. It then checks that he is still hidden and that the surprise choice has no target.

These tests depend on scene details: Kabul1's layouts, soldier 1 being the medic (which I assert), and the cells I use. If the level data changes, those assumptions will need updating.